In the endless-mode setup loop of EndlessManager, the local holding the object fetched from the preload pool is named `seed`. That name suggests a random seed or a growth item, not a spawned game object, and it misleads readers. Rename it so the code reads clearly, with no change in behaviour.

In this loop, each setup cell is matched to a `BonusMapImport.GemCell`. Its `mPrefab` is passed to `GameScene.Singleton.PreloadStuff.FetchPreloadedItem`, and the result goes into a local called `seed`. The code then null-checks it, activates it, places it at `screenPos + mSpawnPosition`, and pulls its `Item` component for `OnItemSpawn`. Nothing in that use has to do with seeding. The value is a pooled game object, and the name probably comes from some earlier meaning that no longer applies.

I'll rename it to `go`, the usual short name for a GameObject in Unity code. It's a purely local rename inside one block, so I only need to update every use within that block: the null check, `SetActive`, the `transform.position` assignment and `GetComponent<Item>`. I should check that no other `go` is already declared in the enclosing scope, which would cause a clash. Behaviour stays the same, so no new test is needed. Existing endless-mode spawning should simply still work.